When the terms of use fail to load, the sign-up screen leaves every button dead, including Exit, so the user is stuck with no explanation. The failure should be shown as a tip and the buttons should still work. When the terms do load, they should display as plain text.

Right now Start chains bindEvent only onto a successful fetchTermsOfUse. If DoQuery rejects, bindEvent never runs, so no button gets a listener and nothing tells the user why. I'll put a Catch before the Then. The Catch shows err.Message through ModalFactory.ShowTip and turns the rejection into a resolved promise, so bindEvent runs on both paths. I'd rather not bind before the fetch, because Sign Up could then be pressed before the terms exist. I'd also rather not only bind inside the failure branch, since that would split the binding into two places. The fetch itself now reads the text with res.DataJSONObject().Value and not res.Data.ToString(). The ToString form probably keeps the JSON quoting around the text.

A test should stop the server and open SignUp. It should wait for the tip to read the "Request/Failed" term, which is probably what err.Message carries, then press btnExit and reach SignIn. The normal sign-up test should check that the tip equals the server's terms text exactly.